The Google Play login integration does not compile. Its code relies on a stored login preference, injected services (player identity, the server request queue, localization data), a state-change notification and some Facebook-progress and coroutine state, but none of these are declared. One using directive also names a namespace that probably does not exist. The integration needs to build and run again.

The rest of `GooglePlayLoginIntegration` uses members that its declaration lacks. The doc comment on the enabled setting says the stored key defaults to enabled when it has never been written. So the class needs the key string itself, and that string must stay the same over time, or a player's saved opt-out would be lost. The using directive points at `DraviBex.SharedLogicClient.SharedLogicCommand`. `Purchaser` calls `SharedLogicCommand.PremiumShopModule` as a type, so `SharedLogicCommand` is probably a class inside `DraviBex.SharedLogicClient`. The import should therefore be that namespace.

The services should be `[Dependency]` fields filled in by `BuildUp`. That is how `AdsManager` and `DailyRewardGameApi` get `LocalizationData` and their other services, and looking them up by hand would break that pattern. The request queue's type, `RequestQueue`, is new in `DraviBex.ServerClientUtils`, which is already imported. I'll initialise `OnStateChanged` to an empty delegate so that raising it with no subscribers does not throw. A test should check that building up a component fills all three dependencies, and that the login preference reads as enabled when the key has never been written.